Several Pregeo tests only pass when the file system ignores letter case, or when earlier tests have already prepared the state they need. The technician-archive test never loads Pregeo's resources. The extract-lookup test writes its .EMP files into a folder it builds itself, not into the extracts folder that the code reads. When comunt.dat is missing locally, the tests fall through to a real server download. I want each of these tests to set up Pregeo the same self-contained way. They should run in any order, on a case-sensitive file system, and with no network.

Today the test that checks resource loading does its own setup inline. It deletes comunt.dat from the application folder, writes a /pregeo.ini whose DskAPPLexe is ".", calls CaricaRisorsePregeo and then moves the current directory into the test's folder. ArchiviaTecnicoAggiungeUnNuovoESostituisceUnoNoto only calls NuovoAmbiente, so it depends on whatever resources a previous test left behind. The extract test in PregeoArchiviTests goes through InstallaPregeo and writes E1.EMP and E2.EMP under its own "estratti" path. TrovaEstrattoDaCodiceEstratto probably looks in CartellaEstratti, which the module builds as DrivePregeoProg & "\pregeo\ESTRATTI\". The test only lines up with that folder by accident of naming and casing.

The root issue is that Pregeo's setup is repeated or skipped in each test, and that paths differ only in case. I am normalising the casing in the production code at the same time: estratti, arch, fiducial, risorse\cfg, TEMP, and pregeo in CARTELLA_PREGEO.TXT. The tests then have to use exactly the folders the code creates. The cleanest way is to write to CartellaEstratti itself once resources are loaded, instead of rebuilding the path by hand.

So I am pulling the setup into one public shared helper on PregeoTests that takes the test folder. PregeoArchiviTests then calls it the same way as the resource-loading test and the technician test. The helper also registers a server response for comunt.txt through SulServer, so that when comunt.dat is absent from pregeo\arch the fallback gets a fixed "@ROMA … RM@" line and never reaches the network. I considered leaving the inline block in place and copying it into the other two tests. That would just multiply the drift that caused this problem.

One edge case is ordering. The resource-loading test writes its own LATINA comunt.dat into arch before calling the helper, so the local file should still take priority over the stubbed server text. I need to confirm CaricaRisorsePregeo checks arch first. Another is that the current directory is changed only after loading, as before. Because DskAPPLexe is ".", CartellaEstratti is probably a relative path that resolves against the test folder when files are written. I should also check that TogliDaApp removing comunt.dat does not disturb tests that expect it to exist.

The tests should pin down three things. Loading with a local arch file still gives LATINA. The technician archive works on a fresh environment. TrovaEstrattoDaCodiceEstratto picks E2.EMP by the code COD123 from the real extracts folder, and finds nothing for an unknown code. The other suites also need the matching casing updates, such as \TEMP\ paths and "pregeo\LIBRETTI".